The nested class in Analyzer that carries left and right channel arrays plus a bin size is named MeasurementResult2. That name says nothing about what it holds, and it is easily confused with the scalar MeasurementResult. Plugin authors use this type directly, so it should get a name that describes per-channel array data. Behaviour must stay exactly the same.

Analyzer has two result types. MeasurementResult holds a single Left and Right double. MeasurementResult2 holds Left and Right double arrays and a BinSize, which is the spacing in Hz for frequency data or seconds for time data. MeasurementResult2 is returned by QaGetAcqResult, which reads "Data/Frequency/Input", and by QaGetChannelResult, which reads "Data/Time/Input", both through AnalyzerGETData. The "2" suffix only says the type came second, and a reader cannot tell from it which of the two carries arrays. I'm renaming it ChannelData. That fits both uses, since it is per-channel data with a spacing whatever the domain, whereas something like SpectrumResult would be wrong for the time data. I'm doing a straight rename and not merging it with MeasurementResult, because the two really have different shapes.

The fields and the JSON mapping stay as they are: Left and Right still come through GetDoubles and BinSize from "Dx". Only the type name changes. Every caller has to be updated, including the AmpFrequencyResponseChirp plugin's mResult field, and I still need to search for any other plugin or test that refers to Analyzer.MeasurementResult2. External plugins compiled against the old name will break, so this is a breaking API rename and belongs in the release notes. A successful build across all projects is the main check. A small test could also confirm that QaGetChannelResult still fills in Left, Right and BinSize.